In Run (Move), pressing the attack key sends a hero to an Attack brother state, and the dodge key sends it to Roll. Heroes attack through their skills, with the attack key on hotkey slot 0, so a hero should no longer hold an Attack state. Run should stop handling keys itself and let skills take over, so that attacking while running goes through the skill path like everything else.

At present LSEntityState_Move registers for KeyDown in OnStateInit and overrides OnKeyDown. The attack key goes to GotoBrotherState with eLSEntityStateType.Attack, and the dodge key goes to Roll. That clashes with the new hero design: the hero state list drops Attack and adds the skill states (MoveSkill_Run and the like), which are run by a generic skill state that hands input to the entity's SkillLogic. If Move keeps jumping to an Attack brother, the hero tries to enter a state it no longer has. It would also bypass the skill component that is supposed to decide what the attack key does. I could try to reroute the attack key to a skill from inside Move, but the key should reach the skill system the same way it does from Idle. So I am removing both the registration and the override, not patching them. Dodge goes too, so Roll presumably has to come from a skill or some other route. I still need to check that a keypress during Run still lands somewhere.

The class summary needs updating to say that Run ends when the stick is let go or a skill takes over. Tests should pin down three things: the stick walks the hero and releasing it stops it, the attack key and Q each hurt the monster, and the monster's behaviour tree still reaches and hurts the hero.